Carousels for sections of type List show no subheader arrow, and tapping their header does nothing. List sections have a page of their own that users should be able to reach from the carousel header, just as they can for other section types. Only slot banners and single-channel Now on TV carousels should stay without the arrow.

Right now the switch on sectionContent.SectionType hides the subheader arrow for Slot, and also for List and NowOnTvChannel. In the command that handles header navigation, List and NowOnTvChannel both fall into the "Ignoring navigation from invalid header" branch. So a List carousel has no arrow, and even if its header were tapped nothing would happen. I want List to take the default path in both places: the arrow becomes visible through the _ => true arm, and the command stops ignoring it. The command has to change together with the visibility switch. Otherwise the arrow would point nowhere and the two would disagree. I also need to update the comment so it says the arrow is hidden only for banners and single-channel carousels.

After this change List falls through to whatever generic branch the command uses for a section's own page. I still need to check that this branch can actually open a List section's page. Tests should confirm three things: IsSubheaderArrowVisible is true for List and still false for Slot and NowOnTvChannel; tapping a List header navigates to the section page; and a NowOnTvChannel header is still ignored.